The safe zone setup code uses sloppy local names: the mesh vertex colour is called "olor", and the light's game object goes through a throwaway "lightt" variable. This makes the code harder to read and maintain. Tidy the naming without changing how the safe zone looks or behaves.

In the SafeZone mesh setup, a local called `olor` is copied from `Palette.SecurityYellow`. Its alpha is set to 1, and it fills all four entries of `_mesh.colors`. Just below, a `lightt` GameObject named "light" is created only so a KSprite can be added to it and stored in `_light`. Both names read like typos. This pass over the project also gives other code clearer local names, for example replacing `num` and `text2` in dialogs, so SafeZone should match.

I'll rename `olor` to `color`. For the light, I'll chain `new GameObject("light").AddComponent<KSprite>()` straight into `_light`, since the intermediate variable is never used again. The object name "light" stays the same, and the parenting, the `safe_light` load and the position stay as they are. Nothing is added or reordered, so behaviour should be identical. A visual check should confirm the yellow quad's colour, including alpha, and that the light sprite still sits under the safe zone.